Calling UpdateClan without passing a score still sends a score of 0, which resets the clan's score whenever someone updates only its name, description or another field. Score should behave like the other optional fields: when it is omitted, no score is sent and the existing value stays untouched.

UpdateClan takes a list of optional parameters, and every nullable one defaults to null except category, which defaults to "Clan", and score, which is declared as long? score = 0. Null probably means "don't include this field" when ClanApi.UpdateClan builds the request. Zero is a real value, so any caller who leaves score out sends a zero and overwrites the clan's score. The doc comment even records this as deliberate, but it is inconsistent and surprising.

The smallest fix is to default score to null like matchmakingScore and recommendationScore, and to update the summary comment to match. Callers who really want zero can pass 0 explicitly. The signature and parameter order stay the same, so existing call sites still compile. A test should check that an update without a score leaves the score out of the request, and that an explicit 0 is still sent. I should confirm that ClanApi.UpdateClan really skips null values.